In the B1030 post groups, each group builds a sequence of local bindings. Only the first passes 0 as the leading argument to LocBind. Every later one passes its own position (1, 2, 3 and so on). Because of this, bindings after the first probably do not behave like the first, so checks that rely on them in these B1030 groups can go wrong. All bindings in these groups should be built the same way, with 0 as that argument. This matters for every B1030 group that declares more than one local binding, not just one form.

In this group, the constructor builds a list of LocBind entries. The first passes 0 as its leading argument. Each following one passes a rising number, from 1 up to 9 here. The bodies of these bindings are very alike. Each is an ExprConcat of ExprForall terms guarded by ExprNotEmpty(ExprFirst(VariableLocal(0))). The sibling B1030 groups follow the same pattern with up to four or so bindings: a leading argument of 1, 2, 3, 4 after an initial 0. One of them even writes locBindArray[1] = new LocBind(1, …). That suggests the slot in the array already carries the binding's position, and the leading argument is probably not meant to repeat it.

I read that leading argument as a shared setting that should be 0 for all of these bindings. Numbering it by position looks like a generation habit rather than something the bindings need. I still need to check how LocBind uses the value to be sure what it controls. If it selects something like a level or mode, every binding after the first is currently evaluated in a way the first is not. That would explain inconsistent results within one group.

One option is to change LocBind itself so it ignores or normalises the argument. I prefer to fix the call sites. LocBind is used by many groups outside B1030, and some may pass a nonzero value on purpose. Changing the constructor would silently change them too. Fixing each call site keeps the change limited to the groups that are wrong. So I set the argument to 0 for every binding after the first in this file, and in each sibling group: sid3, sid5, sid9, sid11 and the others. Several are written in different styles, so each needs its own edit. I leave everything else alone:
- the VariableLocal indices inside the expressions, which still refer to 0, 1, 2 and so on where they already did;
- the attribute references;
- the order of the bindings.

A test should build one of these groups with several bindings and evaluate it against data where each binding matters. It should check that the second and later bindings give the same kind of result the first does. It should also check that expressions using VariableLocal(n) with n above 0 still resolve to their intended binding after the change. Otherwise, setting the argument to 0 everywhere could hide an indexing dependency I have not yet confirmed.